Two small widget bugs need fixing. First, when a block is renamed and it is the currently remembered selection, the remembered selection keeps the old name and stops matching anything. Second, a widget whose width exactly equals the transform width opens in horizontal layout, but it should open in vertical layout.

In the rename handler I set clickBtn.Content to the new block.name and replace clickBtn.Tag with the new block. _lastSelectType is left holding whatever name it had. If that name belonged to the renamed block, every later comparison against it fails, so the selection effectively disappears. The fix is to check the old Tag's name before overwriting Tag. If it equals _lastSelectType, I set _lastSelectType to block.name. Doing the check after the reassignment would compare against the new name, which is wrong. Renames of other blocks must leave _lastSelectType alone. A test should rename the selected block and then confirm that _lastSelectType equals the new name.

On first load, IsHorizontalForm is currently computed as ActualWidth >= _transformWidth. That makes an exact-width widget horizontal. I change it to a strict greater-than. The sibling widget's TransformWidth check needs the same change so both stay consistent. A test should check a width exactly equal to the threshold and confirm it loads vertical.